Our error-reporting entry point has an opaque one-letter name, `ErrorReporter.A`, so nobody can tell what a call site does without opening the reporter. It should have a name that says it reports an exception. Every caller across the project must keep working and keep passing the same flag it passes today.

Across the code base, failures go to `ErrorReporter.A(exception, flag)`. In this dialog that happens in the folder-opening helper, which catches `IOException`, `UnauthorizedAccessException` and `Win32Exception`. It also happens in the link-opening helper, which catches `Win32Exception` and `InvalidOperationException`. Both pass `false`. The calls read as noise. `Report` says what the method does, so I'm renaming the method itself rather than wrapping it in a second alias. An alias would leave two names for one behaviour and keep `A` alive.

This is a pure rename, so every call site has to move in the same step or the build breaks. That covers the other dialogs and forms, the dictation and ranking code, the translator, the `Application.ThreadException` hook in `Program`, and probably more. I keep each boolean argument and each catch filter exactly as it is: `false` stays `false` and `true` stays `true`. There's no behaviour to test beyond the build succeeding. A search for leftover `ErrorReporter.A(` calls should come back empty. Other types also have methods named `A`, such as `Palette2.A`. Those are unrelated and I'm not touching them.